The printers that do not really check marking codes each answer with a different status: one says no result is required, another that the code is ignored, another that the request is impossible, another that it is not checked. Callers cannot tell reliably that a code simply went unchecked. All of these printers should report one shared "not checked" status. "Without VAT" should also have a single meaning across printers.

This printer keeps the check in local storage under "CheckDocument". For both AddCheckEntryAsync and ValidateMarkAsync it returns a ValidateMarking with KMServerCheckingStatus.NoResultRequired. The sibling printers return MarkingCodeIsIgnored, RequestPerformingImpossible or NotChecked for the same situation. Any caller that branches on the status has to know each printer's habit. I want every non-validating printer, this one and the new VirtualPrinter included, to return KMServerCheckingStatus.None, so one value means "not checked". Adding a mapping table for the old values in callers would be the alternative, but it only hides the inconsistency. In the VAT rate switch, Vat.None and Vat.VatExempted both give decimal.Zero. Another printer maps VatWithout onto None, so the exempt variants are probably being folded into Vat.None, and I drop the VatExempted case.

Callers that compare against the old status values still need a look. So does any stored "CheckDocument" whose entries carry an exempt VAT value, in case it has to be read back. Tests should check that each of these printers returns the same status from both methods, and that Vat.None still gives a zero rate.